Authority checks can only be made by passing an EAuthority value to the indexer. Some callers hold an integer, and others refer to permissions by legacy codes or screen-oriented names such as the settings pages or the home-page invoice operations. Those callers cannot check permissions today. They need to look up authority by integer and by those names, with the same results as the existing entries.

The class near the top exposes an indexer keyed by EAuthority that computes isAuth and returns it. Other code probably holds permission identifiers as plain integers, for example from stored role data. That code has to cast each time or cannot use the indexer at all. I will add a read-only int indexer that casts to EAuthority and delegates to the existing one, so all the authority logic stays in one place. An integer outside the defined enum values still casts without error. What it returns then depends on how the existing indexer treats unknown values, and I still need to check that.

Callers also use legacy codes QX001 through QX009 for the settings-window pages, plus names like 领用发票操作, EAuthPZGL and USER_FPJX. I will add these as aliases of the existing members, not as new members. That keeps the numeric values unchanged and avoids duplicate entries in the permission table. One catch is that Enum.ToString and enumeration over values may now show alias names, so any UI that lists the enum needs a look. Tests should check that each alias equals its target, and that the int indexer and the enum indexer agree for the same value.